The trip activity leaves its trip-state broadcast receiver registered after it stops. Refreshing, map updates and way-option lookups also swallow any exception without a trace, so failures leave nothing behind to diagnose. The receiver should be let go when the activity stops, and these errors should be logged.

In OnStop the activity only saves ActiveTrip state. The comment I'm adding says OnStart registers tripStateReceiver again. If that holds, every stop/start cycle adds one more registration, and the activity can leak or handle the same broadcast more than once. So I'll unregister in OnStop, right after base.OnStop, to mirror the registration in OnStart. I still need to confirm that OnStart always registers before any OnStop can run. If it doesn't, UnregisterReceiver would throw on a receiver that was never registered.

The three bare catch blocks cover the refresh that ends by setting refresher.Refreshing to false, the map/UI update block, and the way-options lookup that calls DisplayWayOptionsNotFoundDialog. They hide real failures. I'll keep swallowing the exceptions so the UI behaves as it does now, and pass ex.ToString() to App.Trace. The finally block still resets Refreshing. The same pattern goes into the service, receiver and fragment catches elsewhere. A test should check that repeated stop/start leaves a single receiver, and that a thrown exception gets traced.